The BPM workflow runtime no longer builds. The database library now exposes its connection manager as DbConnectionManager under cor_bizLibDatabase_blb.classes, and DynamicDbConnectionManager in the connections namespace is gone. The runtime must accept and hold the new manager so workflows can still reach their dynamic databases.

This runtime class imports cor_bizLibDatabase_blb.classes.connections. It holds a private _DynamicDbConnectionManager typed as DynamicDbConnectionManager, and its constructor takes a DynamicDbConnectionManager next to the script interpreter, the business dictionary and the DataContext. The database library has been reorganised, so that type and namespace no longer resolve, and the file fails to compile. The fix is to point the import at cor_bizLibDatabase_blb.classes and change the field and constructor parameter types to DbConnectionManager. I am keeping the field name _DynamicDbConnectionManager and the parameter name aDynamicDbConnectionManager. Renaming them would spread the change for no gain, and callers that pass arguments by position are not affected.

The same move touches the design-side activity code and the member myDynamicDatabaseConnectionManager elsewhere in this namespace. Every caller of this constructor probably has to pass a DbConnectionManager now, so I still need to check the call sites. A test should build a sequence-branch runtime with a DbConnectionManager and check that a workflow step using a dynamic database connection still runs.